Clearing the Peak and PeakQualifier tables crashes. The code removes each row from the same Rows collection it is looping over, so the enumerator breaks after the first removal. Every row in both tables should be cleared without an exception, so cleanup can finish.

Today the code walks this.Peak.Rows with foreach and calls this.Peak.Rows.Remove(row) inside the loop. It does the same for this.PeakQualifier.Rows. A DataRowCollection's enumerator goes invalid once the collection changes, so the second MoveNext throws. An existing comment even notes that rows are removed from the collection being walked. The fix is to enumerate a snapshot, new System.Collections.ArrayList(this.Peak.Rows), while still calling Remove on the live collection. I keep per-row Remove instead of switching to Rows.Clear() or table.Clear(). The long comment above this spot describes constraint cleanup and pseudo-deadlock concerns, so I want each row to go through the same removal path as before. The comment about walking the same collection no longer applies and should go.

Edge cases: with an empty table the snapshot is empty and nothing happens. Because the copy holds references, removing a row does not disturb the walk. A test should fill both tables with several rows, run this code path, and check that it completes without InvalidOperationException and that both tables end with zero rows.